The script that removes AUTOINCREMENT from a page's CardId column currently emits an ALTER TABLE ... MODIFY COLUMN statement. SQLite has no such syntax, so the migration fails on SQLite databases and card tables keep their auto-incrementing key. The script should drop AUTOINCREMENT from CardId on SQLite while keeping every existing card row and the table's indexes, so that upgraded databases work the same as new ones.

GenerateRemovingAutoIncrementFromCardIdScript builds a single MySQL-style "ALTER TABLE {0} MODIFY COLUMN CardId INTEGER PRIMARY KEY" statement. SQLite can rename a table, but it cannot change a column's definition. So the only workable route is the usual rebuild. I rename the existing table to tableName plus "_Old". I recreate the table with GenerateCardCreateTableScript, which I expect already produces CardId without AUTOINCREMENT for new installs; that still needs a look. Then I copy the rows across with INSERT ... SELECT, drop the old table, and rebuild the indexes with GenerateCardTableIndexScript. The indexes probably move with the renamed table, so they vanish on the drop and have to be recreated. I'd rather reuse the existing create and index generators than write the schema by hand a second time, so the two paths can't drift apart.

The column list for the copy has to be explicit, not SELECT *. It starts with CardId and NAVKey, then each field that passes IsColumnField, wrapped with AddBracketNotation, then the parent and MarkedForDelete columns. I still need to check that this order and set match what GenerateCardCreateTableScript emits. Copying CardId explicitly keeps the existing ids. A test should run the script against a table that has rows and confirm four things: CardId is no longer AUTOINCREMENT, the rows and their ids survive, the indexes exist again, and no _Old table is left behind.